Three shop flows do not behave as a player sees them. Buying an item past its daily limit shows the bare error code in the pop-up tip instead of the readable message. The first-recharge panel's top-up button does nothing when clicked; only calling the handler directly works. After buying and using the VIP card, the VIP pad does not show how much membership time is left. Each of these should work through the real UI, and the shop tests should check what the player actually sees.

The daily-limit test waits for `tips.ToolPopTip.labMsg.text` to equal `GameSide.ERR_DAY_LIMIT.ToString()`. That check only passes because the raw code reaches the label. I want it to expect the Korean text, "오늘 구매 한도를 넘었습니다". I can't wait on that exact string, because if the mapping ever breaks the pump would just time out. So I wait until the label no longer holds "충전없이는 강해지기 힘들텐데？", which is probably its default text, and then assert the exact message. The code-to-message mapping that makes this pass is probably in another file and still needs a look.

The first-recharge test calls `first.OnClickReceive()` directly, so nothing proves the button works. I'll register `BtnText`'s game object as a button bound to `OnClickReceive` in the `FirstRecharge` prefab setup, next to its existing close wiring. The test will then click it with `PlayerLoop.OnClick(first.BtnText.gameObject)`, the same way it already clicks `pad.bottom`. It still expects `GUIManager.PadShop` to open on the recharge toggle.

For the VIP pad, the remaining days can't be shown because `vip_info` carries no end time. I'll add a uint `expire_tm` in server seconds. It is written and read as 32 bits after the `fbvip_awd` list, so both sides must agree on that order. `VipInfoData` passes it to `set_expire` whenever `vip_data` arrives, and it returns early if `vip_data` is null. The test pins `pad.day.text` to "[fff004]잔여 CROWN ：[-]30" after the card is used. That is a 30-day card, and the expiry is probably set by a server-side part I still need to check.